After an additional survey or engineering folder is created from a template and renamed, the in-memory folder object still lacks the ProjectWise folder ID of the new folder. Anything later that relies on that ID cannot find the renamed folder. The folder objects should carry the ID of the folder they now represent.

In this worker, additional survey and engineering folders are copied from a template, and when the rename succeeds (opstatus true), we log "Renamed additional survey folder to …" and carry on adding subfolders by path. The surveyfolder or engfolder object keeps whatever PWFolderID it had before, even though newSurveyTemplateID or newEngTemplateID now names the real folder in ProjectWise. The sibling worker has the same gap and gets the same fix, setting survfldr.PWFolderID and engfldr.PWFolderID right after aaApi_ModifyProject succeeds.

I set the ID only inside the success branch, straight after the log line. That way a failed rename leaves the object as it was instead of pointing at a folder with the template's name. I keep the existing path-based lookups below the rename as they are. A test should rename a survey folder and an engineering folder and check that each PWFolderID equals the new folder's ID. It should also check that a failed rename leaves PWFolderID unchanged.